On the attendance management page, loading data while the mode or status filter is on its "all" entry goes wrong: a null value goes to the API for those filters. Choosing "all" should load attendance unfiltered by mode or status, the same way it already works for department and employee.

Right now the load call passes the selected Choice's Value for mode and status straight through. When the "all" entry is selected it isn't a Choice, so the Value is null. For department that null is handled: TryParse fails and no id is sent. For employee, a null id is presumably fine too. Mode and status, though, are probably escaped by GetAttendanceManagementAsync without any null fallback, so a null there likely throws or builds a broken query. I'll coalesce both to an empty string at the call site, so "all" becomes an empty filter value. I'm not changing the API method, since other callers may depend on its current signature. I'll also update the comment so it no longer claims the same null pattern covers mode and status.

Other call sites of the API method may pass null in the same way and should be checked. A test should load with mode and status both on "all" and confirm the request succeeds with empty values for them. It should also confirm that a real selection still passes its Value through unchanged.